Opening a menu page for the first time gives no explanation of it, and a game mode's first play gives no tip about how the mode works. Players should get a page's tutorial pages on its first opening and a mode's tip on its first play. Neither should appear again after that.

GameApp loads each data table at startup from a text asset through LoadText, for example LdData, CondData, NewUserGuideLevel, AchievementData and PVPConfig, and exposes each one as a public field. There is nothing yet for first-open page tutorials or per-mode tips. The UI side needs both. GameUIAPI's window-open hook looks up a window's tutorial steps by name, and ModeTutorialContext.ShowTip finds a mode's item by the mode's name. Both reach the data through GameApp.Instance, so the data has to live there.

I'm adding TutorialData and ModeTutorialConfig as public fields, loaded the same way as the other tables, next to NewUserGuideLevel. I'm not loading them lazily from the UI code because every other table follows this eager pattern. Both text assets have to exist, and the profile needs OpenPanels and ModeTutorials. The parsing classes need a check too. A test should pin down that the tutorial shows on the first open and not on the second, and that a window with no steps shows nothing.